The validation methods in the process state machine view models declare a local string named `errorJalvonor`. The activity view models use `jalvonor`. Each method passes this variable to `SetValidationError`. The name is unclear and says nothing about what the variable holds, which is the error message for a property, or null when there is none. Anyone reading or extending these validators has to stop and work out what the variable means. Give these locals plain, self-explanatory names across all the affected view models. Validation behaviour must stay exactly as it is.

Every private Validate method in this view model follows the same pattern. Examples are ValidateName, ValidateStereoTypeName, ValidateStereoTypeId, ValidateSubElementsSortCriteria, ValidateStereoTypeHierarchy, ValidateStateMachineDiagrams, ValidateAdditionalChildren, ValidateIsExpanded and ValidateCurrentElementStateView. Each declares a string local set to null and hands it straight to SetValidationError together with nameof of the property. No check ever assigns it a value, so every call clears the error for that property. The local is called errorJalvonor, and what "Jalvonor" is meant to mean is unclear. That is the whole problem: the code works, but the name hides its purpose.

The variable carries the text of a validation error. So I am renaming it to errorMsg here and in the other process state machine view models. In the activity view models, where the bare form jalvonor is used, I am renaming it to msg. I am keeping the "error" prefix wherever it already exists so each file reads the same as before, apart from the unclear part. I also considered removing the local and passing null directly to SetValidationError. That would make the methods shorter. But these methods are probably placeholders where real checks will later assign a message, and the named local marks that spot. Keeping the variable and only renaming it preserves that shape.

This is a pure local rename. The declared type stays string. The initial value stays null. The property keys passed to SetValidationError stay unchanged: nameof expressions here, and string literals such as "PseudoStateName", "StateName" and "Icon" in the other files. The declaration style stays the same as well, with `string x = null` in some files and `var x = (string)null` in others. Blank lines inside ValidateSubElementsSortCriteria, ValidateIsExpanded and ValidateCurrentElementStateView stay where they are. Nothing outside these method bodies refers to the locals, so no caller is affected.

What else needs changing is every other place where the same name appears. That includes sibling view models in the process state machine component, the activity view models, and further files I still need to search for. I need to grep the whole solution for "jalvonor", case-insensitively, so no occurrence is left behind. I should also check whether a code generator or template emits these Validate methods. If so, the template has to change too, or the next regeneration brings the old name back.

No behaviour changes, so there is no new logic for a test to exercise. The useful checks are these. The solution still builds. Existing tests around these view models still pass. After a validator runs, each property still reports no error through whatever GetErrors or HasErrors surface SetValidationError feeds. A search for "jalvonor" across the sources should return nothing.